When the configured model file for the moss-cpp-cli backend is missing, the service has no test coverage for what happens next. Startup should fetch the weights from the model mirrors, falling back to the next mirror when one fails. The file must land complete at the configured path with no partial file left behind. While this runs, the model-status endpoint should report "downloading", then "ready". After that, transcription should work normally. This is the first-run path for most users, so a regression here breaks the service silently until someone tries it. It needs an end-to-end test.

The backend tests run against a shared ServiceFixture, and the existing moss-cpp-cli test checks that a transcription reports "moss-cpp-cli" as the backend and returns the expected sentence regions. All of them assume the model file is already present. Nothing exercises a missing model: the download, the mirror fallback, the status reporting, and the hand-off to the engine once the file is there. I want one test that walks through that whole path.

The shared fixture already has a working service, so I can't reuse it for this. I'll build a fresh home directory under fx.Home with a random suffix. In it goes a server.json that listens on 127.0.0.1:0, doesn't open a browser, and defines a "moss-stub" backend. That backend uses the repo's stubs/moss_engine.py as its engine and a models/test-weights.gguf path that does not exist yet. Then I'll create and start my own ValneRoService from that config and stop it in a finally block.

The network has to be faked. ModelDownloader exposes a static TestHttpMessageHandler, which is the seam the code already offers, so I'll set it before creating the service and reset it to null in the finally block so other tests aren't affected. The handler answers 503 to the first request and returns the weights to every request after that. I'll count requests with Interlocked, since the downloader may call from another thread. The weights are random bytes a little over a megabyte, 1 << 20 plus 4096. That probably forces more than one buffer read and catches any truncation at a chunk boundary.

The download runs in the background, so the test polls /api/system/model-status every 100 ms, up to 100 times, while the state is "downloading". After that it asserts the following:
- the state is "ready";
- exactly two requests were made, one failure and one success, which shows the fallback moves to the next mirror and doesn't retry more than needed;
- the file on disk matches the weights byte for byte;
- no ".part" file remains next to the model, which shows the temporary file is renamed into place rather than left behind.

One edge case: if the status starts at something other than "downloading", or skips that state, the loop exits after the first poll and the "ready" check still holds. So the test doesn't depend on catching the "downloading" state.

Finally, the test checks that the downloaded model is actually attached. It writes a speech WAV using the same Regions helper, posts it to /v1/audio/transcriptions with verbose_json, expects 200 OK, and runs AssertRegions on sentence_info. This needs System.Text.Json.Nodes for building the config and ValneRo.Util, which is probably where ModelDownloader lives. No production code changes are planned. If the status endpoint or the test handler seam doesn't behave as I expect, that will show up here.